The character details screen no longer compiles against the current game data. It still refers to the old character type names for pass characters and event reward characters, and it cannot resolve the photo wall's nested types. Bring the screen in line with the renamed enum members and the relocated PhotoWall screen. The click-through and unlock-text behaviour for those characters must stay exactly as it is.

The screen branches on the character's CharacterType in two places. In the click handler, a Pass character checks BattlePassDataProvider and either opens the pass purchase screen or calls RedirectToEvent. An Event character always calls RedirectToEvent. In the panel setup, a Pass character's description is set to "UI.CharacterDetailsUnlockWithPass", formatted with the character's localized name. Those enum members now appear to be called BattlePass and TLEReward. Other screens are also being moved to the new names, such as CurrencyType.Life and LevelType.Main, so I will rename the comparisons instead of adding aliases. I only change names; the branch bodies stay the same.

The photo wall redirection now lives under UserInterface.Screens.PhotoWall, and other files refer to it as UserInterface.Screens.PhotoWall.PhotoWallRedirection. PhotoWall seems to be a class with nested types, so I will add a using static for it. That brings the nested types into scope the same way the Narrative imports do.

I still need to search the rest of this file for any other leftover uses of the old member names. I also need to confirm that BattlePass and TLEReward are actually members of CharacterType. The new BattlePassType enum defines similarly named values and could easily be confused with it.

For tests, I want three checks:
- a BattlePass character routes according to whether the pass is unlocked;
- a TLEReward character always redirects to the event;
- the unlock-with-pass text appears only for BattlePass characters.